Every UI test that needs a player in the world repeats the same two steps. It builds a fake server from a script with Client.Serve, then calls Client.EnterWorld on that server inside its try block. The VIP, rank, weapon, pet arena and other tests all copy this, so a forgotten or misplaced step can break a test quietly. Getting a served, already-entered world should take one step, so each test reads as just its scenario.

Right now each test starts with `Client.Serve(Client.World + script)`. Then, as the first statement inside `try`, it calls `Client.EnterWorld(server)` before it touches any view. The two calls always come together and always in that order. Entering also sits inside the try, which means a failed entry still goes through the test's cleanup. I want one helper, `Entered.World(script)`, that serves the script and enters the world before it returns the server. Each test then assigns that and goes straight to its view logic.

The awkward part is cleanup. Once the enter step moves out of the try, a failure while entering no longer reaches the test's finally. The helper should probably take care of its own server in that case, most likely by stopping it before rethrowing, and I need to check how the finally blocks release the server today. The tests in this file (VIP level display, claim and refusal) and the other test files all change the same mechanical way. The scripts and assertions stay exactly as they are, so the existing tests passing unchanged is the check that the helper behaves the same as the old pair of calls.